The settings dialog code that loads printer notification preferences is hard to follow because of misleading local variable names. The integer read from the settings store is called `isChecked`, yet it also holds the show-maximized flag and the auto-close timeout in seconds, which are not checkbox states. In the notification-language loading code, a flag called `doBreak` never breaks any loop; it records whether the preferred language has already been selected in the combo. Rename these locals so they say what they hold, with no change in how the dialog behaves.

Right now the block that reads `RBPrinterSettingsNode` reuses one int local, `isChecked`, for five settings. For the warning, supply and job-complete values the name is roughly right, since each goes straight into `SetCheckBoxValue`. After that it goes wrong. `GetShowMaximizedSettings` decides between the min and max radio buttons. `GetAutoCloseSettings` returns -1 for manual close and a positive number otherwise, and that number is compared with 30 and 10 to choose `afterthirtysecs` or `aftertensecs`. Calling a seconds count "isChecked" hints at a boolean and invites someone to "fix" it into one.

I'm going with the neutral name `iSetting`. The other choice would be a separately named variable for each setting, but that spreads five declarations through the block for no real gain. The value is simply "the current integer setting", so one generic name matches how it is actually used. The comparisons have to stay exactly as they are: `== 0` for minimized, `!= 0` for maximized, `== -1` for manual close, `> 0` for auto close, and the exact checks against 30 and 10. The rename must not touch any of them. One oddity stays as it is. A value of 0 (or anything below -1) selects neither close radio button, because manual needs exactly -1 and auto needs more than 0. I'm not changing that logic here.

In the language loop, `doBreak` starts out false. It is set true when `pfLangId` matches `devLangIdStr`, and at that point `SelectedIndex` is set to `i`. The loop keeps going afterwards so it can add the rest of the languages to the combo. Because nothing breaks, the name is misleading. `bPrefLangSelected` says what the flag really means, and it also explains the check after the loop: if no preferred language was selected, the code either adds `prefLangName` as the only item at index `numOfLang` (when the combo is empty) or falls back to index 0. The flag is assigned true inside that empty-combo branch too and nothing reads it later in the lines I'm touching. I'll keep that assignment so the rename stays purely mechanical, though it probably isn't needed.

Both variables are locals, so nothing outside their methods can depend on the names. Other files are part of the same cleanup, but I'll only rename identifiers that appear here. I'll also check that `iSetting` and `bPrefLangSelected` don't shadow or clash with a field or another local in the same scope.

The risky cases are the ones a careless search-and-replace could break: a comparison on `isChecked` that gets missed, or a stray `doBreak` left in an `if` that would then refer to an undeclared identifier and stop the build. Compiling catches both. The bigger danger is accidentally changing an operator while editing, for example writing `>=` in place of `>` on the auto-close check.

Any tests should confirm that behaviour is unchanged. Auto-close -1 selects manual close. Auto-close 30 and 10 select auto close with the matching timeout item. Show-maximized 0 against non-zero toggles the min and max radios. For language, a preferred id that matches a device language selects that index. When it matches nothing and the combo is empty, the preferred name is added and selected. When it matches nothing and the combo has items, index 0 is selected.